Cancelling an entity or attribute import in the Dataverse driver does nothing. ImportEntities and ImportEntityAttributes both accept a cancellation token, but the metadata request keeps running until it finishes. Large environments can return many entity definitions, so users who cancel are left waiting. Cancellation should stop these requests promptly, in the same way the token's presence in the method signature implies.

Right now ImportEntities and ImportEntityAttributes take a CancellationToken parameter, but both pass CancellationToken.None to _queryExecutor.GetTokensAsync. In ImportEntities there is even a comment saying the incoming token does not cancel the request. The token gets ignored at the one point where it matters, the network call. The fix is to pass the method's token straight through to GetTokensAsync in both places and drop the stale comment. I don't see a reason to make a linked token or add a separate ThrowIfCancellationRequested check, because the executor already accepts a token and should honor it. The work after the call is just the LINQ projection over the returned tokens, which is cheap.

One edge case: with this change, cancellation probably surfaces to callers as an OperationCanceledException instead of a completed list. I still need to check that the callers of these two methods handle that and don't treat it as a failure. Other methods in the driver may also pass CancellationToken.None and are worth a look, but these two are the ones I'm fixing here. A test should give a token that is already cancelled, or one cancelled mid-request, to each method and assert that the call throws OperationCanceledException. It should also check that the executor received that exact token.